The random pick of which aircraft selection card opens at game start is stored in a one-letter local, `r`, and its comments also refer to it as `r`. Readers can't tell what it holds. The variable should have a descriptive name that says it is the ID of the opened aircraft. Behaviour must not change.

Right now the start-up code fills `l_aircraftId` with IDs, including 1, 2 and 3 in the lines just before the draw. It draws one entry with `Random.Range(0, l_aircraftId.Count)`, whose integer upper bound is exclusive, and stores it in `r`. It calls `StartGame(false)` on `c_selectionAircraft` 0 through 3 and then `StartGame(true)` on `c_selectionAircraft[r]`. The logic is fine. The trouble is that `r` reads like a raw random number, when it is actually an aircraft ID drawn from the list and then used as an index into the selection cards.

I'm renaming it to `_idOpenAircraft` and updating both comments. The first comment now says "the index" is what falls between 0 and Count-1, since that bound applies to the index and not to the ID. The second comment names the new variable. I'm not changing the draw, the order of the calls, or the indexing.

I'm not adding a test. The only thing worth confirming is that exactly one card still gets the true flag after the reset calls. That holds as long as every ID in `l_aircraftId` is a valid index into `c_selectionAircraft`, which the rename does not affect.